The shared global module declares a long list of raw relay setting codes in one block: group 1 and group 2 leakage and alarm settings, input 1 options, relay functions, display and time options. Most of these appear to duplicate declarations or be unneeded here. Only Freq should stay declared in this spot, so the module builds cleanly and each setting field has a single, unambiguous home.

Right now Global_Module, a Partial Module, declares Freq together with about forty other Public UInteger fields in one comma-separated statement. These include TimeWindow, SynTime, the LeakageYesNo/Sensitivity/TimeDelay/Alarm families for each group and port, and RelayFunc1 through RelayAlarmStatus2. I suspect most of these names are declared again somewhere else in the other Global_Module partials or on FrmMain, or are no longer used. Either way, the declarations in this spot are dead weight or a source of conflict. I plan to cut the statement down to Public Freq As UInteger.

Before I delete anything, I need to search the whole project for every removed name. Each one that is still read or written has to resolve to a surviving declaration with the same type, UInteger. Otherwise the build breaks, or a reference quietly binds to a different field. I would rather remove the names than rename them, because renaming would only move the duplication somewhere else. The summary comment above the block still speaks of many flags and bitmasks, so it probably needs a look once only Freq is left here. The check is a clean build. After that, a settings read and write round trip should leave the group and relay values unchanged.